The internal class that manages edge labels during hierarchical layout has a name, z7Lu, that says nothing about what it does. This class sizes label dummy nodes, restores their bounds and stores itself in the graph context so that helpers can reach it. Because of the name, every signature that takes it as a parameter is hard to read: channel routing, segment creation, self-loop routing, the border-line distance calculator and the same-layer edge router. Give the class a descriptive name that reflects its role in hierarchical edge label handling. Behaviour must stay exactly the same.

Right now the channel routing code gets the label helper through z7Lu.l7Lo(graph). That call reads the instance stored in the graph context under HandlerDataKey. The helper is then passed down through AddSegment and RouteChannel. When a channel item has a label candidate, RouteChannel copies the candidate's above and below heights into the item. It then calls z7Lu.V7L8 on the candidate's node, which per its doc comment unconditionally restores the label dummy node's bounds to their original values. None of that logic is the problem. The problem is that the type name hides the purpose. The class doc comment already describes it as the component that handles edge labels and places them, and a reader of these signatures cannot tell that.

I'm going with a pure rename to HierarchicalEdgeLabelHandler rather than wrapping the class or adding an alias. A wrapper would add a layer for no gain. An alias would leave two names in use, and the name confusion would never be fixed. The static members keep their current names: l7Lo, V7L8 and i7LM, plus the method that removes the handler from the context. Renaming them as well would widen the change into every caller. That is a separate cleanup and would make this one harder to review.

The rename has to reach every mention of the type. That covers the class declaration and its constructor. It covers the generic argument of HandlerDataKey (a ValueDataKey) and the Remove call on the graph context. It covers the parameters of i7LM and V7L8 and the return type of l7Lo. Inside the class, the qualified z7Lu.FilterLabels call becomes HierarchicalEdgeLabelHandler.FilterLabels. Outside the class, I need to update the field and the Initialize method in BorderLineDistanceCalculator. The self-loop router's j7bH, RouteSelfLoops and AssignSegments all take the type as a parameter. L7KC holds it as a field and takes it in its constructor. In this file the changes are the local in the layer loop, the AddSegment and RouteChannel signatures, and the qualified V7L8 call inside RouteChannel. Other files probably reference it too, so I'll search the whole project for any remaining z7Lu token, including doc comments and nameof uses.

Since HandlerDataKey is still initialised from the same bXdP.DXWk value, storage and lookup in the graph context should behave as before. No new test is needed. The existing hierarchical layout tests with edge labels, self loops and grouped polyline channels should give identical coordinates. The real check is that the project compiles with no leftover references.